The local names in the table loader of TableManager are hard to read. "tabel", "cfigs" and "tabelb" are misspellings or opaque abbreviations, so the method takes effort to follow. I want clear names that say what each value holds: the rows collected, the text lines, the row parsed from a line. Loading must behave exactly as it does now.

LoadTabel reads a TextAsset from GetPath(table) and splits its text on '\r' and '\n', dropping empty entries. It skips any line whose first character is '#'. It passes every other line to LoadConfig and adds the result to a dictionary keyed by ID, but only if the result is non-null and its ID is not already present. So the first row for an ID wins, even though a later duplicate has already been parsed. The names are the only problem. "tabel" is a misspelled dictionary of rows, "cfigs" is the array of lines, and "tabelb" is one parsed row. I'll rename them to rows, lines and row.

I'm leaving the method name LoadTabel alone. It has the same misspelling, but renaming it means checking every caller. That is a wider change than renaming locals, which callers cannot see. Nothing about behaviour changes: not the split options, the '#' check, the null check, the first-wins rule on duplicate IDs, or the return value. Tests that already load each table should still pass unchanged. One worth pinning down: a file with a comment line, blank lines and a duplicate ID should give the same dictionary as before.